The method that gathers the order-range summary for an inpatient (the record count plus the first and last parent and child numbers) keeps its five queries in variables called sql1 to sql5. Nothing in the names says which query feeds which value. A reader has to read each SQL string and match it to the array slot. The comments also refer back to these numbered names. I want each query's variable to say what it fetches, so the method can be read and reviewed without decoding it. The SQL and the returned values must not change.

Today the method declares five strings, sql1 through sql5, and fills them in turn. The first counts rows in C_OUTHOSTEMPMEDORD for an INHOSID. The second and fourth pick the smallest and largest PARENTNO within the STARTTIME–ENDTIME window. The third and fifth pick CHILDNO from an ordered subquery: ascending for the first point, descending on both columns for the last point. Each is run through this.data.ExecuteScalar with the same paras collection and Convert.ToInt32. The results go into amount, firstparentno, firstchildno, lastparentno and lastchildno, and from there into result.

The problem is only readability. The integer suffixes carry no meaning. The comment above the fifth query says it "matches sql4", which forces the reader to scroll back and work out what sql4 was. The local ints already have good names, so the query strings are the weak spot.

I'll name each string after the value it produces: sqlCount, sqlFirstParentNo, sqlFirstChildNo, sqlLastParentNo and sqlLastChildNo. That mirrors the receiving variables and lines each query up with its target at the call site. I could instead fold the SQL literals straight into the ExecuteScalar calls and drop the variables. I prefer to keep them separate, because the explanatory comments about how CHILDNO is chosen sit next to the query text, and they read better there than inside a long argument. Merging the queries into one statement is a behavioural change, with different binding, a different result shape and different null handling. That does not belong in a rename.

Everything else stays put. The SQL text, the order of execution, the shared paras and the Convert.ToInt32 wrapping are all unchanged, as are the assignments into result. The one comment that mentions sql4 has to say sqlLastParentNo instead, or it will point at a name that no longer exists. The five names are locals declared inside this method, so no other file should need touching. Still, I'll search for the old identifiers in case a comment elsewhere in the class refers to them.

A few things I notice while in here stay out of this rename. The count query filters only on INHOSID, while the other four also filter on the time window. Whether that mismatch is intended deserves a separate look. What happens when the window has no rows also needs checking, because it depends on what ExecuteScalar returns and how Convert.ToInt32 treats it. The same goes for how the provider binds the shared parameter collection to a statement that uses only one of the names. I'll record these for follow-up rather than mix them into a change that claims to alter nothing.

For verification, the useful test calls the method for a known INHOSID and window, with several parents and several children under the first and last parent. It asserts the contents of result: the count, the smallest parent with its smallest child, and the largest parent with its largest child. The same assertions should pass before and after the rename. Beyond that, a clean compile is the main check that no reference to an old name survives.